In the provider inspection screen, the quality figures (humidity, ash, carbon, hydrogen, nitrogen, sulphur, chlorine, oxygen, PCS, PCSX, PCI, PCIX and volatiles) are not always saved as the number the inspector sees in the field. The saved value is read from the field's raw text in a way that can disagree with how the field shows and handles numbers, so a provider record can hold a different value than the one on screen. Saving should store exactly the number each quality field holds, and an empty field should still save as no value.

Today CheckAndFillQuality fills thirteen numeric quality properties on the Provider, from PROV_HUMEDAD to PROV_VOLATILES. Each one follows the same rule: if the matching edit field has text, the text goes through StringUtils.ToDouble; if not, the property is set to null. The only other field set in this part of the method is PROV_CERTIFSOSTENIBLE, which gets "S" or "N" from the checkbox state. That part is fine and stays as it is.

The weak point is that the save path parses the text itself and does not ask the field. These quality fields are numeric inputs, and the field probably has its own idea of the number it holds, for example a display format, a decimal separator that depends on the locale, or a conversion it applies while the user types. A generic string-to-double helper knows none of that. So the number saved can differ from the number shown, or the parse can fail on text the field treats as valid. The fix is to read each value from the field through its own GetValue, so that the control that formats the number is also the one that gives it back. That keeps the formatting and parsing rules in one place. A stricter StringUtils.ToDouble would need to copy those rules, and it would drift apart from the control again.

I keep the empty check as it is: Text.Length > 0 still decides between a value and null, so empty fields still save as null and the explicit (double?)null stays, which keeps the conditional's type nullable. Whitespace-only text still passes that check and reaches GetValue, so I need to look at what GetValue does with text it cannot turn into a number, whether it throws, returns zero or returns null. Before it was StringUtils.ToDouble that decided this, and the result should not get worse. The stray second semicolon on the humidity line does no harm, and I leave it alone.

Every one of the thirteen fields has to be declared as the control type that offers GetValue. I need to check the field declarations and the layout that inflates them, because any field that is still a plain EditText will not compile here. The code that loads a provider into these fields probably needs the matching change, so that the value is set through the control and not written as raw text. If only the save side changes, a value can be loaded with one format and read back with another. The map visibility change elsewhere in this work has nothing to do with this method.

A test should fill each quality field with a value in the format the field shows, including a decimal part, save, and check that every PROV_ property holds that exact double. It should also leave some fields empty and check that they come back null while the others keep their values. It should check PROV_CERTIFSOSTENIBLE in both checkbox states. Last, loading a saved provider back into the screen and saving again without edits should leave every value unchanged.